In RunFullBenchmark, the loops that check the GPU against the quality whitelists (ultra, balance-high, balance, balance-low) call each entry `whiteList`. That name is wrong: every entry is one device-name fragment, not a list. Because of this, the loops and their log lines are harder to read than they should be. I want the four loops to name the iterated value for what it actually is. Behaviour must not change at all: the same matching order, the same quality chosen for each list, the same log text, and the same early return.

RunFullBenchmark walks four collections in order: m_UltraWhiteList, m_BalanceHighWhiteList, m_BalanceWhiteList and m_BalanceLowWhiteList. For each entry it checks whether SystemInfo.graphicsDeviceName contains that entry. On the first match it logs through Debugger.LogGreen, invokes ProfileBenchmarkFinishedHandler with the matching RenderQualityType, and returns. The loop variable is named `whiteList` in all four loops. That reads as if the variable held a whole list, when it is really a single substring of a device name. The log message already says "deviceName：{…}", so the variable name and the text it prints disagree.

I'll rename the loop variable to `deviceName` in every loop and leave everything else alone. The name matches the log prefix, and it also makes the Contains call read naturally: the GPU name contains this device name. I considered pulling the four loops into one helper that takes a list and a quality type, since the repetition suggests it. I'm not doing that here because the request is only about naming. A refactor would change the shape of the method, and it deserves its own review. I'm also leaving the class fields alone even though they carry the "WhiteList" suffix. They really are lists, so that name is accurate.

This is a scoped rename inside each foreach, so nothing outside the loops should be affected. I should still confirm that no other local or field named `deviceName` is in scope in this method, so the new name doesn't shadow anything or cause a conflict. The interpolated log strings must keep exactly the same text apart from the identifier. The loop order and the early returns stay untouched. No test should need to change. If one exists, it would pin down that a GPU name containing an entry from a given list yields that list's quality type, and that the ultra list wins when a name matches entries in several lists.